In the files screen, saving or restoring always makes the Add button visible again, even when there is no valid licence. Without a licence, Add should stay hidden after Save or Restore. With a licence, Add should still come back as it does now.

Today P_save_Click saves the par file and hides Save and Restore. P_restore_Click restores a single file, hides Restore and shows Save. Both handlers then set P_add.Visible to True without a condition. So an unlicensed user who has Add hidden gets it back just by saving or restoring. The fix is to tie P_add.Visible to licence_ok in both places, rather than wrapping each handler in an If block. It is one expression, and a licensed user keeps the same behaviour. The Save button's visibility is not tied to the licence, so saving after a restore still works without one.

Other places that set P_add.Visible probably deserve a look too. Tests should check both branches. In a licensed vault, Add is visible after a restore. After a restart without a licence, Add stays hidden through a restore and through the following save.